The chart control's legend works out the position of each named trace's entry in two separate places: once when drawing and once when handling a click. If someone later changes the layout in only one place, clicks stop matching what the user sees, and toggling a trace hits the wrong entry or none. The drawing and the click-testing should always agree on where each entry sits, with no visible change today.

Right now ChartPlot_Paint builds a rectangle at x 4, y 4 + row * LEGEND_ROW, with width LEGEND_WIDTH and height LEGEND_ROW, for every slot whose name is not empty. The click handler rebuilds the same rectangle with the same literals and raises TraceClicked for the slot whose rectangle contains the click. Both loops skip empty names with Continue For and count rows the same way, so the two agree today only because the same expression appears twice. I'll move that geometry into one small private function that takes the row index and returns the rectangle, and have both the paint code and the click code call it. That is less to change than merging the two loops into one shared enumeration, and the row-counting logic stays as it is in both loops. The returned rectangle is the same as before, so the layout does not move and click targets stay where they are.

Edge cases: slots with no name still get no row, and a click outside every row still raises nothing. A test should check that clicking inside the drawn area of the nth visible entry raises TraceClicked with the right slot index, including when there are unnamed slots between named ones.